The start screen misbehaves in several ways. The step that follows the permission check can be scheduled more than once. An "eassist" link that opens the app without extras crashes it. A Google sign-in that does not go through leaves the progress dialog on screen and the sign-in controls hidden. A display name containing braces can throw. When the Google client is not yet connected, the screen calls back into itself over and over. The start screen should move on exactly once, survive missing data, and always give the user a usable way to sign in.

AfterPermissionCheck posts a delayed callback on a new Handler every time it runs, and nothing stops it from running again. The permission answers arrive in a callback, and the method is probably reachable from more than one path. When it runs twice, the next step fires twice after the 3000 ms delay. A simple instance flag fixes this: set it on the first call and return early on later calls. I prefer that to cancelling earlier posts, because the location lookup also starts in this method and should start only once.

The rest is hardening. For an "eassist" path, Intent.Extras can be null. A null-conditional read makes param null, Convert.ToString passes that null through, and linkId ends up null instead of crashing. string.Format(user.DisplayName) treats the name as a format string, so braces in a name throw. Using the value directly fixes that. The later TextUtils.IsEmpty check already covers null.

In the sign-in result handling, the outer condition has no else. When it fails, the progress dialog stays up and FadeInAnimation never runs, so I add an else that does both. In GotoMainActivity, the call to itself right after mGoogleApiClient.Connect() can repeat many times, because Connect is asynchronous. I drop it and rely on the sign-in button, whose SignIn handler probably reconnects if the client is still disconnected; that needs a check. Tests should cover a double call producing one next step, missing extras, a failed sign-in restoring the UI, and a disconnected client not looping.